WEB documents from other clients and fiscal years appear in the list on SQL Server databases. The WEB query adds its Mandant and Wirtschaftsjahr filter only for a provider called PostgreSQL, but SQL Server is the provider whose shared tables hold every client. The filter should apply on SQL Server, as it does for the other tables.

The WEB query joins Lieferanten for the supplier name. It appends the client and fiscal-year condition only when Provider equals cConnection.enProvider.PostgreSQL. Across the project, provider checks use many different names: SQL, MySQL, sqlite, sqlserver, MSSQL, OleDb, SqlServer, MicrosoftSQL, Accessdb, den_SageDB and others. The real split is Access, where a database holds one client, and SQL Server, where clients share tables. I am bringing every check onto those two members, so this one becomes SQLServer. I am not adding a second provider to the condition. Access has no reason to get the filter, because its tables are per client, and widening the check would only keep a misleading name alive. The surrounding comments still mention PostgreSQL and probably need rewording.

The caller's own where clause and how it joins the filter stay as they are. I am only changing which provider triggers that path. A test should show two things. On SQL Server, the view returns only rows matching the current Mandant and Wirtschaftsjahr, both with and without a caller where. On Access, the query runs unfiltered.